The round-trip test for the request wrapper only checks method, content type, a custom header and body on a POST. It never checks that the referring address and the user-agent suffix a caller sets on the request actually reach the server, so a regression there would go unnoticed. The test should also confirm both arrive: the Referer header as given, and a User-Agent ending in the caller's suffix.

Right now the test's server handler builds a string from the HTTP method, the Content-Type, the X-Test header and the request body, then compares it with a fixed expected value. The request sets Method, a content type, a custom header and Body, but it leaves ReferenceUri and UserAgentSuffix alone. So how those two properties are sent goes untested, even though callers probably rely on them. I'll widen this test rather than write a new one, because the server, the connection and the gzip response are already in place and one more POST adds nothing.

On the request I'll set ReferenceUri to a fixed local address and UserAgentSuffix to "Tests/1". In the handler I'll add the Referer header and the result of context.Request.UserAgent.EndsWith("Tests/1"). The full User-Agent probably carries a library prefix or version that I don't want to hard-code, so I only test the ending. The expected string then gains the referring URI and "True". One edge: if no User-Agent is sent at all, UserAgent is null and the EndsWith call throws inside the handler. That would still fail the test, just less clearly.